The scenes ww41 and ww42 cannot be played through yet. On ww41 the four screws of the grate have to take the screwdriver, and the shelf has to take the key. On ww42 the board has to take the paper and the pencil, the door has to take the buttons, and the floor has to yield the pencil with the tweezers. The drop places in these windows are not wired, so nothing dropped on them arrives. Once they work, the grate and the shelf should open, and the door to ww43 should open from the button order drawn on the paper. Both states should hold after the scene is restarted.

The setup table maps each window name to an action that wires the window's drag targets. Most windows only call Forward, which passes a named drag field on to the script that holds it. The field-class map beside it tells which handler class a field like "Scene40WindowLampa.lampaDragHandler" gets. Neither table has entries for Scene41 or Scene42. So the builder probably never gives those fields their handler classes, and drops on ww41 and ww42 go nowhere.

Most of the new fields are plain forwarding targets. Those are the shelf key, the board's paper and pencil, the door's button slot and the floor's pencil. They each get "DragHandler" in the field map and a Forward call. The floor window also has a pincet1 animation, and I give it three steps through Steps, the same way ww38 uses Steps for its rotates. How many steps pincet1 really needs is still worth checking against the animation itself.

The grate screws are different. Each avteorka field gets the class Scene41DragAtveorka. Like ww38's Scene38DragKamen, it hands the dropped item to its window by a place number, using manager, pos and predmetNames. Today that wiring lives in Kamen, which is typed to Scene38DragKamen and Scene38WindowKrilya and hardcodes the two crystal names. I could copy it as a ww41 twin, but the two would differ only in types and names.

Instead I make one Place helper. It takes any SceneWindow, a pos and the names as parameters. It reaches manager and pos through reflection, because the two handler classes are not known to share those fields in a common base. predmetNames is set directly on DragHandler, as the helper already assumes. The cleanup carries over: if the builder left a freshly made window in manager, that object is destroyed before the real window is put in its place. The ww38 calls then pass the crystal names themselves.

One odd detail is that the screw handler reads six names. I give it the screwdriver first and five empty strings. The screws take places one to four, since index plus one is passed in. Whether Scene41DragAtveorka indexes from one is worth a look at that class.

The tests should drive the whole route. On ww41, dropping the key on a screw must not take anything. After two screws, both the screwdriver and the key are still held. After all four, the screwdriver is gone and the button can be taken. The key then opens the shelf and gives the coin, and leaving leads to ww42. On a restart, reshokaNotPresent and polkaOpen stay active.

On ww42 the floor and the board both have a field named karandashDragHandler. So the test player's Find must also accept a path like "windowPol/karandashDragHandler", matching parent names from the end of the path, with or without "(Clone)". The test takes the pencil with the tweezers and checks that Knopka2 is refused by the paper. It then draws on the paper, fills the door with three buttons and presses the order 1, 2, 3, 4, 4, 2, 3, 1. After that the door window must be closed and dverOpen active, and entering goes to ww43. On a restart the door is still open and the intro video has played only once.